The broadcast notice form sets its default date range, today from 00:00 to 23:59, with expressions that wrap `DateTime.Now` in redundant parentheses. It reads as noisy. The code should be tidied so it reads cleanly, with the default range behaving exactly as it does now.

Right now the form binds `dt` to `xDataGridView1` and then fills both date pickers. `xDateTimePicker1.Text` gets today's date formatted "yyyy-MM-dd 00:00", and `xDateTimePicker2.Text` gets "yyyy-MM-dd 23:59". Both read `DateTime.Now` inside parentheses that do nothing, since member access already binds tighter than anything around it. The fix is only cosmetic: drop the parentheses and keep the calls and format strings unchanged.

I could also read `DateTime.Now` once into a local, or build the bounds from `DateTime.Today`. That would shut out a midnight rollover between the two reads. But it changes structure beyond a tidy-up, so I leave it for now. Nothing else in the file needs to change. A quick check should confirm the pickers still open showing today's 00:00 and 23:59.